The statistics window opens with an empty system and project tree, and ticking projects does nothing: the water, ventilation, cable tray and electrical tabs stay blank. The tree should list system types, then systems, then projects, and should reload the texture and specification libraries each time so library edits show up. Ticking projects should fill every tab with the data of the ticked projects only. If a different database file is opened while the window is up, the window should lock itself and tell the user to reopen it. Rule-table cell totals should appear in the status bar.

The constructor already subscribes `Instance_AgainLoad` to `SqliteHelper.Instance.AgainLoad`. Nothing fills `tree_systemandproject` from the database, though, and nothing turns a project selection into `allwaterlist`, `allwindlist`, `allbridgelist` and `allelectricallist`. So I need a loader for the project tree, a check handler that rebuilds the per-tab data, the tab builders, the file-change handler, and a small handler that shows rule-table sums in `toolStripStatusLabel1`.

For the tree I read `Systembll` and `Projectbll`. I order systems by `systemtypeorderid` and group them by `systemtype`. Inside each group I order by `orderID`. System and project nodes are keyed by record ID, so later lookups of them never depend on display names, which can repeat. I create a type node and a system node only when a project exists under them, so systems with no projects never appear. Each refresh also reads `alltexturelist` and `allspecificationslist` again, so library changes are picked up without reopening the window.

On check I first cascade the state to children and to parents through `StaticHelper.AllChildNodesCheckedState` and `AllParentNodesCheckedState`. I pass the handler itself to both, probably so they can detach it and avoid re-entry; I still need to confirm that. Then I walk the third level and collect the ticked project IDs into a dictionary keyed by the root node's text, which is the system type. I considered keying the type nodes by ID as well, but the data split is by type name ("给排水", "通风排烟", "桥架", "强电"), so the root text is the natural key. Water, ventilation and cable tray share one loader that maps project IDs to record IDs through `GetIDsByProjectID` and then loads them with `GetSetByIDs`. Electrical uses `GetSetByProjectIDs` directly. Both paths return an empty list rather than querying with an empty ID array, and a type that is missing from the dictionary is treated as no selection.

The water tab builds three levels: texture type, texture, specification. A water row whose `TextureID` has no match in the library is dropped rather than crashing on a null. A texture can appear many times in a group, so I skip any texture node that already exists. Specifications are deduplicated by `SpecificationsID`. The electrical tab groups rows by `type`, using an empty key when it is null, and lists each distinct `ExtName`; rows with an empty `ExtName` are skipped. Both builders detach their own AfterCheck handler while they clear and refill the tree, and reattach it at the end. That keeps the rebuild from firing selection logic on half-built trees. The water builder also clears `tree_waterposition`, since positions chosen under the old selection no longer apply.

`InitWindUI` and `InitBridgeUI` are called with the same contract, and I still need to check that they exist and match. They should probably follow the water pattern, since their data comes from the same loader. `InitSystemAndProject` also needs a call site, probably on form load, and `tree_systemandproject_AfterCheck` and `frm_rule_SumChange` need wiring. For a file change I compare `SqliteHelper.Instance.path` with `sqlitefilepath`. When they differ I disable `gb_SystemAndProject` and `tabControl1` and show the reopen message; when they match I re-enable both and clear the label.

Tests should check the following. Ticking one project under "给排水" fills only the water list. Unticking everything leaves every tab empty. A water row whose texture is missing from the library does not break the build. The same texture or specification across several rows yields a single node. Electrical rows with an empty `ExtName` are ignored. Switching the open file disables the controls and shows the message, and switching back re-enables them.